The PropertyChanged event accessors in the WebServices100.Model.DataContract classes use local names that are hard to read. One is misspelled as "orginal", and the others, "changed" and "newVal", say little about what they hold in the compare-and-swap loop. Rename them to clear, correctly spelled names, consistently across every data contract class that repeats the pattern. The goal is easier reading and review, with no change in subscription behaviour.

The add and remove accessors of PropertyChanged each run a lock-free loop. They take a snapshot of _propChanged, build a new list with Delegate.Combine or Delegate.Remove, and publish it with Interlocked.CompareExchange. The loop retries while the returned reference differs from the snapshot. The logic is correct, but the locals are poorly named. "changed" actually holds the handler currently observed in the field, and "orginal" is a typo for the snapshot being compared against. I'll rename them to currentHandler, originalHandler and newHandler. Everything else stays exactly as it is: the reference comparison through object casts, the CompareExchange argument order, and the existing comments about Delegate.Remove dropping the last matching occurrence.

This is a pure rename of locals, so no public surface changes and callers are unaffected. The same block appears in several data contract classes, some spelling out System.ComponentModel in full and some using `this._propChanged`. I'll apply the identical rename in each one and keep each file's existing qualification style. Other files probably repeat this pattern too, so I still need to search the project for any remaining "orginal". Existing tests should pass unchanged. A useful check would subscribe a handler twice, unsubscribe once, and confirm it still fires once. It would also confirm that removing an absent handler is a no-op.